The `LoadChannelVersion` delegate in `SupervisionParameters` needs a concrete channel build to look up a version. Callers that have no specific build in mind cannot express that, so they are pushed into picking an arbitrary build. They should be able to pass no build and still get a version lookup for the product, kernel and distribution.

Right now `LoadChannelVersion` takes a non-nullable `ChannelBuild`. Alongside it sits a `_versionToChannel` cache that maps a product, version, kernel and distribution tuple to a `ChannelBuild?`. So a build lookup can already come back empty, and a caller holding that result has nothing valid to hand back to the delegate. I am marking the parameter `ChannelBuild?` so "no build" is something a caller can say in the signature. The other choice would be a second delegate or a sentinel build value. That would split the contract or hide the missing case, while nullable reference annotations make it explicit and let the compiler flag every handler.

Other pieces have to change as well. Every method assigned to this delegate needs its parameter made nullable and a decision about what null means. Probably it means the default or latest channel, or it simply returns null. Call sites that currently invent a build can then pass null. Tests should check that a handler gets null through the delegate and returns a sensible version or null, and that passing a concrete build still works as before.